Two comments in GalraVoRequests begin "According to the summary above…", next to the finish and connect PATCH calls. That phrasing points readers to a summary elsewhere instead of stating the fact. The comments should state directly what each call does on the server, so they read correctly on their own.

The call to `live/finish/{consultId}` has a comment saying one request sends the report and prescription, marks the consultation finished and detaches the vet, and that calling it twice repeats the request. The call to `live/connect/{consultId}` has a comment saying connecting changes server state rather than only reading it. Both comments open with "According to the summary above", which ties their meaning to a summary placed somewhere else. If that summary moves or gets reworded, the phrase either points at nothing or at the wrong thing.

I'm keeping the claims exactly as they are and removing only the hedge. I'm also reflowing the lines so they stay within a sensible width. I'm not moving these facts into a doc comment or repeating the summary, because the inline note beside each `PatchRequest` is where a reader needs it. Nothing changes in behaviour: the endpoints, the payloads built with `JSONObject.Create()` and the callbacks all stay the same. For that reason there is nothing new for a test to pin down.